The plan report test breaks when the plan list holds more than one training plan. It opens the report for the first plan on the page instead of the "新员工入职培训" plan it checks. Then the department and course-count assertions fail or pass for the wrong plan. The test should always open that specific plan's report.

Right now the test fetches Plan_List.aspx and asserts that "新员工入职培训" appears somewhere in the page. It then runs a regex over the whole page to get the first Plan_Reports.aspx?key= value. That is only correct when the wanted plan happens to be the first row. Other tests probably create plans too, so the first link may belong to a different plan. The report would then not show 总部 or the 安全教育 count of 2.

I want to find the table row that holds "新员工入职培训" and take the key from inside that row only. I'll match one <tr> that contains the name and does not run past a closing </tr>, using a tempered negative lookahead. Singleline mode lets the match span line breaks. A plain non-greedy match is not enough, because it could start at an earlier <tr> and run across several rows. If the name appears in more than one row, this picks the first such row. The later assertions on the report stay as they are.